Several comments in the English app's startup code still carry internal story tags like "S26", "S28" and "S31". They point to a planning scheme that readers of the source cannot look up, so they add noise and no meaning. Remove these tags so the comments read as plain descriptions. The wording and the behaviour should otherwise stay as they are.

In App, the comments above AdminProductFolderName, the TestModus initializer, CrashLogger, the IstTestModus summary, and the AdminElevatedPinReset check in OnStartup each start with or contain a tag such as "S28:", "S26:", "(S26)" or "S31:". None of these tags affect compilation. They only tie the comment to some backlog numbering that someone new to the code cannot resolve. The same tags appear in the AdminElevatedPinResetWindow class summary, the TestModeGuard summary, and the test-mode comment in the window that prefixes "TEST MODE - " to the Title. Those should be cleaned in the same pass so the tags do not linger in some places.

I'll drop each tag, capitalise the first word where the tag used to lead, and leave the rest of the sentence as it is. I won't rewrite the explanations, because they already describe what the code does. The change touches only comments and XML doc text. Identifiers, constants such as ProductFolderName and AdminProductFolderName, and control flow stay the same, so no test is needed beyond a normal build. A quick search for the other "S2x"/"S3x" patterns across the project is still worth doing to catch leftovers.